Derived bootstrappers have no shared way to assemble the application's container. Each one has to repeat the sequence of custom services, modules, commands, views, package configurables and startup tasks on its own. There is also nowhere to record the culture and UI culture the application started with. I want the base bootstrapper to own both of these, so that creator and updater bootstrappers stay consistent and can be overridden.

The base bootstrapper exposes `Container` over `m_container` and has protected registration hooks, including `ConfigureCustomServices` and probably the `Register*` methods. It has no single method that runs them in order, and it keeps no record of the startup cultures. I am adding a virtual `BuildContainer` that creates a `ContainerBuilder`, runs `ConfigureCustomServices` first and then modules, commands, views, package configurables and app startup tasks, and returns the built container. Custom services go first because that is the natural place for user overrides to begin. The method is virtual rather than a fixed sequence so that a derived class can change the order or skip steps. Alongside it I am adding `StartupCulture` and `StartupUICulture` with protected setters, plus a virtual `InitCultureInfos` that leaves both null by default. The creator overrides it and calls it before `BuildCreatedContainer`.

Callers have to tolerate null cultures when a bootstrapper does not override `InitCultureInfos`. I still need to check that every `Register*` method actually exists on the base class. A test should check two things. First, that the overrides are invoked in the stated order through `BuildContainer`. Second, that the cultures stay null unless `InitCultureInfos` is overridden.